The value cleanup still lets an apostrophe through: a right curly quote becomes a straight one even though straight and left quotes are stripped. Also, the key-value message built from ztcode and systype carries the password. It should contain neither.

The cleanup routine copies Val into APP_Val and first removes straight apostrophes and left curly single quotes. It then turns the right curly quote ’ into a straight apostrophe. That puts back the exact character the first step removed, so text pasted from word processors still reaches the output with an apostrophe in it. The double-quote handling is left alone, since turning curly double quotes into " is deliberate. The fix is to strip ’ outright, the same way ‘ is handled, instead of adding a second straight-quote pass after it. Removal keeps the order of the replacements irrelevant.

In the kv array, slot 10 sits between "§" separators and currently holds pwd. I want that field sent as an empty string rather than dropping the slot. Dropping it would shift every later index and break whatever parses the positions. I still need to check that the receiving side accepts an empty value there, and whether pwd becomes unused afterward. Tests should pin down that input with ’ yields no apostrophe and that kv[10] is empty while kv[11] is still "§".